When the level editor is driven by a script, the results differ from real play. Right after a "scene" command the new scene does not seem fully started. A "drag" does not seem to reach the scripts that track a held mouse. The data folders exist only because the script driver creates them. Scripted runs should behave like the real game.

Today the "scene" command calls LoadScene and then advances exactly one Host.Frame. The load probably completes only on that frame, so the scene's own first-frame work has not run before the next command. A second frame fixes that. For "drag", one SetMouse plus one frame moves the pointer there while held. But scripts that react to mouse movement or compare positions probably see nothing until a later frame shows a change. So I add a second frame with x nudged by 0.01, like a real held mouse jittering. It is small enough not to move the target noticeably. A test should drag a handle and check where it ends up.

The driver also creates "levels", "objects" and "best" under persistentDataPath at startup. The game itself relies on those folders, for example when the keyboard renames or copies level files. So I move that creation into a static constructor on GB. It then runs the first time the game touches GB, with or without the driver, and the driver no longer does it.